Prescription sync breaks when the service response leaves one or more of its five change lists null instead of empty. Each sync check reads the list's count before checking for null, so a null list throws instead of being treated as having no entries. A response carrying only deletions or attachment changes, with a null new-prescriptions list, is then never applied. It should be. A null list should count as empty. The sync should still run whenever any list has entries. The stored refresh time should still move forward only when new prescriptions arrive and the insert succeeds.

Today the gate that decides whether to sync tests each of the five lists from the service (ObjMyMedicinePrescriptionList, ObjMyPrescriptionAttachmentsList, objPreAttachmentDeleteList, objMyPrescriptionUpdateList, objMyPrescriptionDeleteList) as "Count > 0 && list != null". Because && evaluates left to right, Count is read first, so the null test can never protect anything. A null list throws a NullReferenceException before the remaining alternatives are looked at. The later check that decides whether to write the refresh time has the same shape: "insertresult && list.Count > 0 && list != null". If the insert reports success but the new-prescriptions list is null, it throws there as well. That skips the update of val to "Yes" and whatever follows. The exception is probably caught further out and ends up as a false result. Either way, the batch is not processed as intended.

The fix is to put the null test ahead of Count in every pair, so short-circuiting actually guards the read. I could have used a null-conditional comparison, or had the API service normalise null lists to empty ones. The swap keeps the expressions readable. It matches the form used for the same checks in the other prescription view models. It leaves the service's contract alone. The meaning for non-null lists is unchanged: "any list has entries" still opens the sync. The refresh time still comes from the first item's RefreshDateTime, only when insertresult is true and that list has entries.

Edge cases: if every list is null, the method should now simply return false, as the comment describes for five empty lists. If only a delete or update list has entries and the main list is null, the sync runs but the refresh time stays put, so those changes are requested again next time. I'm not changing that here. The insert call receives ObjMyMedicinePrescriptionList as is, so whether InsertMyPrescriptionsbyUserIdListAsync copes with null still needs a look. So do any later Count reads on the individual delete or update lists in this method, which probably have the same ordering problem.

Tests should pin down four cases. A response with a null main list and a non-empty delete list must proceed to sync and leave the refresh time untouched. An all-null response must return false without throwing. A non-empty main list with a successful insert must store the first item's RefreshDateTime. A failed insert must not move it.